Posting a sale from the POS screen fails because the code opens a transaction-header table called "VelvatixTrans" in both VELVATIX.Mdb and PBO.Mdb. The databases actually name that table "Pbstrans". Invoices, orders, packing slips and quotes should all post to the correct header table again, in both databases, so that POS transactions are recorded.

UpdatePOS opens the header recordset in two places by the name "VelvatixTrans". The first is VelvatixSet, chosen by QOIType: Pbsdb for invoices ("I") and Pbodb for everything else. The second is PboSet, opened on Pbodb during the s000 setup. The stock lines next to these are opened as "Stktrans" or "StkTrans", which looks right. Only the header table name is wrong, and the table that exists is "Pbstrans". I will point all three calls at "Pbstrans". I won't rename the variables, because VelvatixSet and PboSet are only local handles, and a rename would spread through the whole file.

The same wrong literal appears in UpdateInvoice, UpdateCustomerOrder, UpdateGoodsin, UpdateGoodsImport, UpdateSupplierOrder and the Online classes, so all of them need the same fix. The SQL in the tests that read VelvatixTrans also has to be changed to Pbstrans. A POS test should post one invoice and then check that the header row is in VELVATIX.Mdb's Pbstrans. It should post one non-invoice and check that its header lands in PBO.Mdb's Pbstrans, which pins down the QOIType routing.